The example program only shows raw database opening, writing and the refused-write case. It never shows the object-model layer over a database, such as an application settings store. Users need a short, working demonstration that saves a setting, reopens it and reads the value back, so they can see how to use it.

Right now the example opens a database, writes to it, reports a refused write through the caught exception's message, closes the database and returns 0. Nothing in it touches the models namespace, so someone reading the example has no guide to the higher-level document types. I'll pull in Tortabex.Data.Models and add a short round trip after db.Close(). It creates an ApplicationConfigurationDocument named "TortabexExample" in the folder that holds the database file. The writable open passes false, which I take to be the read-only flag. It then sets ContentKey["theme"] to "dark", commits, closes, reopens read-only with true, and prints the value through getValue<string>().

Putting the settings file beside the database avoids dropping it somewhere unexpected. Using Path.GetFullPath first matters because a bare relative file name would give an empty directory name. Committing before Close is the step that makes the reopened read match. I still need to check that Close alone does not commit, and that the constructor creates the file when it is missing. A useful check is that a second run still prints "dark" and does not throw on the existing file.